The focuser reports temperature with float noise. A reading of "-00215" should be -2.15, but the driver's Temperature and the setup dialog's temperature box show something like -2.15000009536743. Clients and users should see the exact hundredths the focuser sends.

The focuser sends temperature as a six-character string in hundredths of a degree. Both the setup dialog, when reading on connect and again later, and the driver convert it with Convert.ToInt32(str) / 100f. That division happens in single precision, and the result is then stored in Focuser.currTemp, which is probably a double. Widening the float value of -2.15 gives -2.1500000953674316. So Temperature does not equal -2.15, and Convert.ToString on currtemp.Text prints the extra digits.

I'll divide by 100.0 so the arithmetic stays in double from the start. Rounding the float afterwards, or formatting the text box specially, would only hide the noise. It would also leave the stored value wrong. All three conversion sites must change together: the two in the dialog and the one in the driver's reading code. A test should connect to a focuser reporting -2.15 and check two things: Temperature equals -2.15 exactly, and the dialog's currtemp text reads "-2.15".